The text-generation telemetry event on MonitorStatus is misspelled as "TetxtGenPropertyChanged". That makes it hard to find by search and awkward for anyone subscribing to it. I want it renamed to TextGenPropertyChanged everywhere it is declared, raised or subscribed, with no change in behaviour.

MonitorStatus declares a PropertyChangedEventHandler named TetxtGenPropertyChanged. When a text packet arrives, it calls TextGenData.SetLine, sets TextGenReceived and raises the event with the TextGenData property name. The transposed letters are only a typo, but every subscriber has to repeat it. That includes two fragments and a unit test. In this fragment the handler is attached only when ViewModel.CurrentModel.SupportsTelemetry is true, and it is removed before being added so repeated resumes never attach it twice. OnPause unsubscribes it and stops _telemTimer with Change(-1, -1).

I am doing a plain rename rather than keeping the old name as an obsolete alias. An event alias would need custom add/remove accessors, and every caller is in this solution anyway. The rename touches the declaration, the Invoke call, both fragments' subscribe and unsubscribe pairs, and the test's lambda subscription, and it keeps the remove-then-add ordering intact. Other references may exist outside these files and still need a search. The existing test, which counts notices after HandleTelemetryTextGenEvent, should keep passing under the new name.